On the scan page, the Recent Files and Windows Error Reporting results are wrong whenever the result card is filled in on the UI thread. The size shown is a random number, not the size of the files found. In a multi-step scan, the card shows the size twice where it should show the file count, and the running total of found items is overwritten instead of added to. The scan can also fail if the folder is missing or unreadable. Skipping a step during a single-category scan moves on to the next category instead of ending with the summary. Results should be real, totals should add up, and a single scan should finish cleanly.

In the Recent Files and Error Reporting completion handlers there are two branches, one for `subscan == 1` and one for the chained multi-step scan. Both list the folder again on the UI thread with a recursive `Directory.GetFiles`. Then both build the size text from `new Random().Next(5, 50)` fed to `ToFileSize`. So the card shows some value from 5 to 49, not anything measured. The chained branch also puts `sizetext` inside the parentheses of `SizeText`, so the size appears twice. It then does `Allcountscan = files.Count()`, which throws away whatever earlier steps added. The other completion path, which reads `Recenttotmb.Text`, already puts the file count in the parentheses and adds to `Allcountscan`. The chained branch should behave like that path.

The fix for the size is to measure the files I just listed. I'll call `FilesSize(files)` and pass the result to `ToFileSize`. `FilesSize` has to return the same unit `ToFileSize` already gets from `Recenttotmb.Text`, and I still need to check that. In the chained branch, `SizeText` becomes `btnoptimize6`/`btnoptimize7`, then the count in parentheses, then the size. `Allcountscan` becomes `+=`. The single-step branches stay an assignment, because there the scan is the whole total. I'll update the nearby comment on the other path so it now compares only against the single-step branch.

For the listing, I don't want to patch each call site with its own existence check and try/catch. The worker that counts Recent Files already calls `Directory.GetFiles` inside `Directory.Exists`, but the UI-thread calls have no check at all. Temp, Prefetch and Thumbnail code have the same recursive call. So I'll send all of them through one helper, `ListFiles(path, pattern)`, which returns what it can read instead of throwing. That includes the worker's call here. The Prefetch page keeps its `*.pf` pattern, and the others keep `*.*`. One shared helper keeps the behaviour the same across pages. Scattered guards would drift apart.

The skip path is the other problem. When a step is cancelled and `scanstop` is not 1, the code hides the circle, shows the Skip marker, and sets the count label to "0". Then it reads the `FileError`/`FileThumb` registry flags and starts the next step. For a single-category scan that is wrong, because nothing should come after. After the count is reset, I'll check `subscan == 1`. If it is set, the code shows the summary state and returns: `status.Text` from `btnscannSummary`, `cleenresultall` hidden, `Finishpanel` and `notfix` visible, and `totitem1` cleared. I'll update the comments on both skip paths to match.

Edge cases follow from this. A missing or partly unreadable folder should give an empty or partial list, and then the existing "nothing found" else-branch takes over. An empty folder must still show that branch, not a zero-byte card. Files can vanish between listing and sizing, since temp and error-report folders change, so `FilesSize` should skip files it can no longer read. I need to check that the mixed `int` totals still parse in the `int.Parse(Recentfilecount.Content...)` path, since a skip sets that label to "0".

Tests should pin down a few things. The shown size should equal the formatted sum of the listed files' lengths, so two runs on the same folder give the same text. `SizeText` in chained mode should carry the file count in parentheses. `Allcountscan` after a Recent plus Error chain should equal the sum of both counts. A missing folder should produce the empty state and not an exception. Skipping with `subscan == 1` should show `Finishpanel` without starting the Error or Thumbnail step, and skipping in a chain should still move on.